The test suite writes its WAV fixtures in three places, each with its own hand-rolled RIFF/PCM writer. In the bootstrap tests the writer produces a tenth of a second of sawtooth-like noise, while the others produce a 440 Hz sine. Keeping three copies of the same header layout in step is brittle. Tests should get their audio fixtures from one shared writer so that all fixtures are the same kind of file.

The bootstrap test class has a private WriteWav(path) that hardcodes 44100 Hz and samples = Rate / 10. It writes the 16-bit mono header and then fills the data with index % 64 - 32, a quiet ramp rather than a tone. The features tests have their own public WriteWav(path, seconds) that writes a 440 Hz sine, and they build the tags with ToCharArray. The audio tests inline a third copy that takes the sample rate and frequency as parameters. The header fields are the same in all three: the 36 + data size chunk length, a format chunk of size 16, PCM format 1, one channel, byte rate sampleRate * 2, block align 2, and 16 bits per sample. Only the sample content and how the tags are built differ. I'm moving the most general version, the audio one with defaulted sampleRate and frequency, into a static TestFiles class next to the shared test-home helper. The bootstrap and features callers then only pass a path and a duration. It also creates the parent directory, because the bootstrap and audio callers relied on that.

For the lane-key bootstrap test, I call TestFiles.WriteToneWav with 0.1 seconds, which gives the same 4410 frames as Rate / 10. The content changes from the ramp to a sine at amplitude 12000. That test only needs key.wav to exist and decode for the key lane, so it probably doesn't care about the waveform, but I should confirm nothing there checks loudness. The features helper keeps its 0.08 seconds. The existing tests are the check here: they should still load these files as before.